When no RCV input file has been picked, the import path string can be empty instead of null. The guard misses that case, so the import does not report the friendly "请选择需要导入的输入文件。" error. Empty paths should get the same clear message as a missing one.

LoadInpFile first clears InpFileFullNames on the first calc unit. It then throws a PlatException only when _inpFileText is null. If the path comes back as an empty string, probably from an untouched text box or a cancelled selection, the check passes. The later file work then fails with a less helpful error, or does something odd with an empty path. I'll widen the guard to string.IsNullOrEmpty, so null and "" both throw the same message. I'm keeping the clear before the check on purpose: a failed import should still leave the list empty. I'll adjust the comment to say "empty-path check". The using for GALNONIA.db.common.fun looks unused and can go, but I need to confirm the project still builds without it.

Whitespace-only paths would still get past this guard. I'm leaving that alone for now. A test should cover null and "" input. Both should throw PlatException with the same text, and InpFileFullNames should be empty afterwards.